The lookup calls for localized text across the HRM time-keeping screens use inconsistent names. Resource strings go through `ResourceManager.GetString`. Messages go through `MsgManager.GetString` in some places and `MsgManager.GetMessage` in others. System variables go through `SystemVars.GetVariable`. The shared managers now expose these lookups as `GetLocalizedText`, `Localize` and `GetSystemVar`, and the UI code has to follow so it builds against them. Every dialog, tooltip and error message must show exactly the same text as before, including the fallback text when a key is missing.

This form's finger-management handlers pull every looked-up string except the wait dialog caption, `HRMCommon.caption_message`, from two places. `GARRERIAMain.ResourceManager.GetString(key, fallback)` supplies the delete-confirmation prompt, the "employee ID empty" error and the "NOTIFY" prefix before the sync result. `GARRERIAMain.MsgManager.GetString(key)` supplies "MsgWaitConnect" and "ONLY_ONE_DEVICE". Other forms in the same area reach the message manager through `GetMessage` instead, and read system variables through `SystemVars.GetVariable`. So one manager is called under two names depending on the file.

The need here is alignment rather than a bug in this file. The lookups now go by `ResourceManager.GetLocalizedText`, `MsgManager.Localize` and `SystemVars.GetSystemVar`. Any call site still using the old names is out of step, and probably will not compile if the old members are retired. I want one name per operation so nobody has to guess which of `GetString` or `GetMessage` is the right call.

I could leave the old names as forwarding wrappers on the managers and touch nothing here. That would keep two vocabularies alive indefinitely and keep the `GetString`/`GetMessage` split. Instead I am renaming at the call sites, one for one. Every two-argument resource lookup stays two-argument with the same key and the same fallback. Every one-argument message lookup stays one-argument with the same key. I am not tidying anything while I'm in there.

One oddity I am deliberately preserving is the delete prompt. It passes "HR_FORM_ANH_BEN_TRAI" as the key and "HR_FORM_DELETE_FINGER_OR_FACE" as the fallback, so the fallback is itself a key-like string rather than readable text. Whether that is intended is unclear, and changing it would alter what users see when the resource is missing. It is out of scope for this change.

The wider sweep:
- Both `GetString` and `GetMessage` on the message manager map to `Localize`, since they are the same lookup.
- In the shutdown form, the `CONFIRM_SHUTDOWN` and `PROCESSING_HOLD_ON` calls get the same treatment.
- In the timesheet edit list, the "show zero" flag read switches to `GetSystemVar` with the identical key. Its counterpart write in `CloseForm` needs a look so the read and write still use the same key.

I also need to search the rest of the project for any remaining `ResourceManager.GetString`, `MsgManager.GetString`, `MsgManager.GetMessage` and `SystemVars.GetVariable` calls. I will also check whether anything else in the project inherits from or wraps these managers.

For verification, the first bar is that the solution builds with no reference to the old names. Beyond that, a test should check that, for a known key, `Localize` returns exactly what `GetString` and `GetMessage` used to. It should also check that `GetLocalizedText` returns the resource when the key exists and the supplied fallback unchanged when it does not. For `GetSystemVar`, the value read back for "FrmHR_TimeSheet_V4_EditList_ShowZero" must still convert with `Convert.ToBoolean` as before.

A quick manual pass through the finger form's paths is also worthwhile. That means the delete confirmation, the no-device and multiple-device errors, the wait dialog's "MsgWaitConnect" text and the sync info box, to confirm the visible text is unchanged.